The opening-animation steps in the title-to-base-camp test only check that calls don't throw. Calling PlayBgm, GoBackSort and the sound-effect helpers proves nothing. The test should confirm that the opening BGM really plays and that the rescued-Deeple sorting order is restored, so regressions get caught.

Right now the test creates an OpeningAnim and calls PlayBgm without checking anything. It calls PlaySe(SeType.Missile) and PlayRopeSe the same way, then calls GoBackSort. The only real checks are the 0.2 time scale after ChangeTimeScale and the final scene transition. I want each call to be followed by a state check. For the BGM, I'll reach into SoundMgr.I's private m_Bgm and then its m_Source AudioSource. I'll assert that it is playing and that the clip name matches the end of SoundDefine.GetBgmPath(BgmType.DangerDive). That comparison probably relies on the clip name being the last segment of the path, which still needs a look.

For GoBackSort, I'll set the private m_RescuredDeepleSort SortingGroup's sortingOrder to 5 beforehand, then assert it returns to 0. Starting from a value other than 0 is what makes the assertion mean something. The bare PlaySe and PlayRopeSe calls give no checkable state here, so I'll drop them rather than keep them as untested noise. The scene transition assertion stays as it is.